The PvP and raid player panels break in several ways. Clearing them can throw when a panel entry in the array is already gone. A PvP hero can be registered against more than one panel. Raid players are placed by counting map entries, so a new player can land on a slot that is already taken or missing. Each player should get exactly one live, unused panel, and clearing should skip empty entries.

In the raid clear loop the code tests RaidPlayersInfo[i].gameObject != null. That dereferences the element before checking it, so a null entry throws rather than being skipped. The PvP clear loop has no check at all. In both I want to test the element itself. In the PvP setup, the loop over i that adds hero.m_index.ToString() to PvPPlayerDict keeps going after a match. It probably visits further panels for the same hero, which would call Add with a duplicate key and throw, or claim extra panels. So I stop the loop as soon as the hero is placed.

InitRaidPlayerInfo uses RaidPlayerMap.Count as the slot index. That only holds if panels are never null and entries are never removed out of order. If one is removed, the count points back at a panel still mapped to another player. A null panel at that index would also be handed out. Instead I scan from index zero for the first panel that is non-null and not already a value in RaidPlayerMap. When none is found, count reaches the array length and the existing length guard ignores the call, as before. ContainsValue is a linear scan, but these arrays are small. Tests should cover these cases: clearing with a null element, a PvP hero ending up in exactly one panel, and a raid add after a removal reusing the freed slot. A null panel should be skipped, and a full array should ignore further adds.